In the external-applications dialog, edits to an existing entry (name, path, working directory, command line, multiple-files flag) take effect on the stored entry right away, so Cancel does not undo them. Cancel should leave the stored applications exactly as they were. OK should write the edits into the same stored entry objects and not swap in new ones. Other parts of the app, such as the ribbon's chosen application, hold those entries and must keep seeing the updated values.

The view model's constructor fills `_externalApps` directly from `_model.ExternalApps`. The list is a copy, so adds and removes stay local. The items in it, though, are the model's own `ExtAppItem` objects. Editing a field in the dialog therefore changes the stored entry at once, and Cancel only looks like it discards the edit. The class comment already promises that Cancel leaves the model untouched, and for edits that is not true.

The obvious fix is to give the dialog fresh copies and, on OK, replace the model's list with them. That breaks anyone holding a reference to an original entry, such as the ribbon's selected application, which would keep showing stale values. So I clone each entry with a small static `Copy` helper that copies every editable property. I remember the copy-to-original pairs in a dictionary keyed by the copy. On OK I rebuild `_model.ExternalApps` in the dialog's order. For each item that has an original, I copy its values back into that original and add the original. Items added in the dialog have no entry in the dictionary and go in as they are. Removed items never come back because only items still in `_externalApps` are added. The dictionary keys on `ExtAppItem`, so this probably relies on reference equality; I should check that the class does not override `Equals`/`GetHashCode` in a way that would make two edited copies collide.

A test should take the stored "Viewer" entry, open a new dialog and edit the copy's `CommandLine`. It should then assert that the stored entry is still unchanged. After executing OK, it should assert that the model returns the very same object with the edited value.